The IO-Link service handler hard-codes how each parameter service is encoded and converts the raw result code itself. A device description should be able to supply its own handler via the "customized-iolinkservices" online setting without re-implementing every service's wire format or result conversion.

Today the handler writes each service's body inline. It writes the index as a UInt16 and the subindex as a byte, then a length byte and the data. Null or empty Data goes out as length 0, and Convert.ToByte throws OverflowException for data longer than 255 bytes. On completion the handler casts the raw result byte to ParameterServiceResult before it calls the service's Cb. A replacement handler would have to copy both pieces of logic. It would also have to know that a reset service always sends index 0, subindex 0 and length 0.

I want each service to write its own body to the IDataNodeWriter, so the handler only delegates to it. Cb takes the raw byte and does the cast itself before it invokes the callback with Sender. A type switch inside the handler would keep the format knowledge in one class that custom handlers cannot reuse. The reset service needs its own zero-body version. The shared service interface probably needs the new method and the byte-based Cb, and that still needs a look. Tests should cover the exact bytes for null, empty and non-empty Data, the overflow at 256 bytes, and the mapping from the result byte to the enum.